This particle demo has names that make the code harder to read. The vertex shader source constant and its local shader object are spelled "Shder". The bitmap scan that builds target points uses the loop variables h and e for the pixel column and row. Nothing is broken, but readers must stop to work out what these names mean, and the misspelling is easy to copy into new code. The names should be spelled correctly and say what they hold, and behaviour must not change.

The file keeps the vertex shader GLSL in a const string named RenderVertexShder. It compiles that source into a local vertexShder and attaches it to _renderProgram along with the geometry and fragment shaders. Further down, the bitmap is walked with h running from 0 to below bmp.Width and e from 0 to below bmp.Height. GetPixel(h, e) is called for each pixel, and every pixel that is below white in all of R, G and B becomes a Vector2, centred on the origin with y flipped. Both h and e are plainly the x and y coordinates, so I am renaming them x and y. That makes the GetPixel call and the centring arithmetic read like the comment above them. The shader constant and the local become RenderVertexShader and vertexShader, which matches the existing fragShader and geomShader naming.

This is a pure rename. Loop bounds, the colour comparison and the point formula stay the same token for token, so the points list and the particle setup are produced exactly as before. I need to update every use inside this file: the const declaration, the LoadAndCompile argument, the Attach call, and the five places each loop variable appears. The constant is private to the class, as a const without an access modifier, so nothing outside should reference it. A quick project search is still worth doing.

No new test is needed beyond confirming that it builds. If there is a check on the generated point set, it should still produce the same count and coordinates for a given bitmap. Other files are getting the same kind of clean-up, with spelling fixes and clearer local names.